The password screens disagree on how the password boxes' encrypted text is decoded. Places use SM1, AESECB, RSA_2048 or RC2_ECB, so length checks and the values sent onward can misread what the user typed. All of them should decode with the one algorithm the boxes use, AES.

In the authcode management command, the new-password check reads LoginNewPwd, which holds encrypted text. It gets a decryptor from EncryptManager with EncryptAlgorithms.SM1 and rejects the entry if the decrypted text is shorter than 6 characters. The comment above it also says SM1. If the box actually encrypts with AES, this decrypts with the wrong algorithm, so the length check is probably measuring garbage or failing outright. I change the enum to AES and fix the comment so it says AES.

I could adapt each screen to whatever algorithm it was already using. That would leave the mismatches in place, so I use AES everywhere instead. The same swap goes into the login auto-fill check (AESECB), the account password change (RSA_2048, whose output is then MD5-hashed before sending), and the three registration length checks (RC2_ECB). A test should feed an AES-encrypted five-character password and expect the warning. It should also check that a six-character one gets past the check.